On a scaled car with batching on, the skinned batch draws parts away from where they really are. Updating a batched part that has no vertex colours (an unpainted part) throws instead of working. Parts should draw exactly where they are, and unpainted parts should show white.

When SnappedBatchDynamic adds a renderer, it creates a bone at the root. It sets world position and rotation, copies the source's localScale, and only then parents the bone to the batch. Reparenting keeps the world transform, so the copied scale is reinterpreted against the batch's scale. The bind pose is therefore computed from a bone scaled differently from what LateUpdate probably sets each frame, and a car scaled by 2 draws its parts off. I will parent first, then set position and rotation, which are world values and stay correct. localScale is then meant under the batch, consistent with the per-frame update.

In UpdateRenderer, a mesh with no colours has an empty colours array, so indexing it per vertex goes out of range. When the colour count does not match the vertex count, I will write Color.white. The static batch's update has the same loop and needs the same guard. Tests should check that a bone's world transform applied to the bind pose and the batch vertex lands on the part's real corner for a scaled car. They should also check that updating an unpainted part succeeds and writes white.